The alpha fade on this renderer's tint ends at the wrong moment. It keeps going or stops early depending on `duration`, when it should stop once normalized time reaches 1. It should also finish exactly at the target alpha, so faded objects don't end up slightly off.

In `Update`, `time` advances by `Time.deltaTime * factor` and is treated as normalized, since it feeds `animationCurve.Evaluate` directly. The guard compares it against `duration`, though, and the existing comment already says so. If `duration` is larger than 1, the curve gets evaluated past its end. If it is smaller, the fade halts before reaching 1. On top of that, a frame whose step overshoots 1 either isn't applied or evaluates the curve beyond 1. Either way the final alpha is never exactly `to.a`.

I'll run the body only when the value before this frame's increment was still below 1. I'll also clamp the evaluated time with `Mathf.Min(time, 1f)`. That way the frame that crosses 1 applies the curve's end value once, and later frames do nothing. Checking `time < 1` after incrementing would skip that final frame. A test should drive frames with a step that overshoots 1 and assert that the last alpha set equals the lerp at curve(1), and that no further `SetColor` follows.